In HomeUIState, the code that builds the offline `stars` array for the request is hard to read. Each entry is a redundant `== 1 ? true : false`, and the line breaks fall in odd places. I want it written cleanly, one star per line, with exactly the same values sent.

When HomeUIState sends offline progress, it reads `OFFLINEstar1` through `OFFLINEstar3` from PlayerPrefs. Each value becomes a bool by comparing it to 1 and then passing the result through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. The expression is also wrapped mid-expression, for example `PlayerPrefs` and `.GetInt` sit on separate lines, so it is hard to tell where one element ends and the next begins.

I will reduce each element to `PlayerPrefs.GetInt("OFFLINEstarN") == 1` and put each on its own line inside the `bool[] stars` initializer. The array keeps three elements in the same order, and it is added to `reqdata` under "stars" as before. The behaviour for missing keys or values other than 1 does not change: anything that is not 1 is false under both forms. Nothing else needs to change. A test could store 1, 0, and some other integer for the three keys and check that `stars` comes out as true, false, false.